BibTeX export with a maximum field length cuts the text after escaping and brace wrapping. When the cut lands inside a braced group, such as a word protected by "place capital letters in braces", or in the middle of a TeX command, the exported field has unbalanced braces or a broken command. BibTeX then fails or misreads the whole file. Cut fields should always stay valid TeX.

Today the limit step in the BibTeX export does a plain `entry.Substring(0, settings.MaxFieldLength)` once the entry is longer than the limit. The comment says this happens after escaping and brace wrapping, so the limit counts TeX characters. That part is intended and I keep it: cutting before escaping would change what the setting means. The trouble is that a blind cut can leave a `{` with no partner, or a trailing `\` or `\textbf`, in the output. With capital protection turned on, a title whose text starts with a capitalised word probably begins with a `{`. A cut of 12 characters then leaves that brace open.

Rather than walk back to the last balanced position, which could throw away most of the field, I cut as now and repair the tail. First I drop a command that the cut has split: a backslash at the very end, followed either by letters only or by a single non-letter. Then I count the unescaped `{` and `}` in what is left, ignoring those preceded by a backslash, and append as many `}` as are missing. This means a repaired field can run a few characters over the limit. For the test I load a BibTeX transformer for books with braces as delimiter, MaxFieldLength 12 and capital protection on. I export a book from the test project and assert that the file contains `title = {{Radioactive}}`, so the inner brace is closed.